Several local variables in the sync manager have names that mislead or say nothing. Response handlers that read an HTTP response body call their reader `ftpStreamReader`, though no FTP is involved. The certificate lookup keeps the store's collection in `c1`. The changes request and its response are named `icod` and `icodResponse`, though they belong to the changes step. Newcomers to the sync code may believe the wrong protocol or step is in play. I want these locals to have names that match what they hold. Behaviour, messages and public members should stay exactly as they are.

The manager has three event handlers that each build a StreamReader over `e.Content` with UTF-8 and read the whole stream into `content`. Two of them then check for an empty result: one for the version request and one for the changes request. The reader is called `ftpStreamReader` in all three, yet the transport is HTTP or HTTPS. The changes step builds its request with `WebRequest.Create(changesUrl)`, sets it to GET with the timeout, and adds the client certificate when `urlConstructor.Cdbproto` equals "https". It then casts the reply to HttpWebResponse. That request and reply are named `icod` and `icodResponse`. The name looks carried over from some other step and is unclear here. Next to them, the error codes and comments already talk about "changes". In the certificate lookup, `c1` holds `store.Certificates` before `Find` filters it by `FindByTimeValid`.

The problem is only readability. The names point to the wrong protocol or step, or give no hint at all. Someone reading the changes step could go looking for an ICOD request that does not exist. I am renaming locals only: `streamReader` for the readers, `certificates` for the collection, and `changes` and `changesResponse` for the request and reply. These names follow what the code around them already says. `changesUrl`, the "error_sync_##_changes…" codes and `OnAfterChangesStepRequest` all use the "changes" wording. The same cleanup is happening in other files, which also move toward plain camelCase names like `streamReader` and `serializer`. Keeping the same names everywhere helps.

I could also put the StreamReader in a `using` block, or pull the repeated read-to-string code into one helper. Either would change resource handling, or the shape of the class, beyond a pure rename, so I leave both for a separate change. The `Find` call keeps its arguments: `DateTime.Now` and `false` for validOnly. The `Count == 0` check after it also stays untouched.

The risk to watch is name collisions. `changes` must not hide a field or another local in the same method, or the compiler will complain or, worse, bind to the wrong thing. `streamReader` has the same risk in each handler. I will check each enclosing scope. The error strings, the `OnBeforeChangesStepRequest`/`OnAfterChangesStepRequest` calls and the null and StatusCode checks stay byte-for-byte the same. Nothing outside the methods can see these locals, so no callers need to change.

No new behaviour needs a test. The value is in showing nothing moved. The existing sync tests should still pass. Where a harness exists, a check that the changes step, given a fake non-OK status, still throws "error_sync_##_changesbadresponse" would confirm the rename kept the flow intact. A handler given an empty stream should still report the same empty-response error.